The startup smoke tests no longer match the app. The demo survey list now shows "Demo Survey 1" and "Demo Survey 2", and the login test checks the wrong things. It should confirm that the login screen starts with Remember Me off, and that the phone's back button leaves the Set URL page and returns to Log In.

The first test still expects the old demo rows "Customer feedback" and "Site inspection" on SelectSurveyUI. The demo data now names the surveys "Demo Survey 1" and "Demo Survey 2", so the assertions should use those names. The login test types a username, toggles RememberMeSwitch and reads the screen back. That mostly exercises the entry and switch plumbing, which the new Pages, Survey and Support tests probably cover better now.

I want this test to cover navigation instead. It checks that the switch starts off on the first screen, taps "Set URL" and expects "== Server URL ==". Then it sends the phone's back command and expects "== Log In ==". That back press should run the page's own Base.CustomBackButtonAction rather than the default, and a comment will note this. SupportTests also opens Set URL from the login screen, so the label has to match there too.